When the user switches documents quickly, the viewer can end up showing an older PDF, because a slow earlier load that finishes last overwrites the newer one. A document without a label also keeps the previous document's title. The viewer and title should always match the most recently requested document.

LoadPDFAsync is async void. It sets TitreDocument only when document.Libelle is not null, so a document with no label leaves the previous title on screen. As the doc comment says, overlapping loads race, and whichever finishes last sets the viewer. That is how a stale PDF ends up displayed. I will clear TitreDocument to an empty string when Libelle is null.

For the race, I will check after the loading work whether this.document is still the document this call was given, and return early if not. This depends on this.document being assigned near the start of the method, before any await, which I still need to confirm. Threading a CancellationToken through the loading code would be more invasive. A superseded load would still run to completion, but its result would simply be ignored.

The check compares references, so requesting the same instance twice lets both loads set the viewer. That is harmless. A null pdf still leaves the previous PDF in place. I will update the doc comment to match. A test should start two loads with the first one slower and assert that the viewer ends up showing the second document, and also check that a document with a null Libelle clears the title.